The scene-building host code has several copies of the same small helper that makes a named child transform at a local offset. Props has one, and the boss builder classes appear to carry their own copies of Point, Effect, GunnerPosition, Pool and WorldPoint. Every spawn routine has to pick one of these copies, and they can drift apart. I want one shared home for these prefab-and-point helpers, with every spawn routine in this file and its siblings using that home, so the building code stays consistent. Scene layout and game behaviour must not change.

Today Props.Point takes a parent GameObject, a name and x and y. It makes a child with Build.Child and sets its localPosition to (x, y, 0). In this file it is called from the center-style spawn that sets startPoint, left and right, from the spawn that sets shootPoint, and from Props.Points, which lays out count points 2 apart starting 2 to the right of go. The other spawn files call BossesB.Point, BossesC.Point and similar helpers that seem to do the same job. That duplication is the actual problem. Props is a fine place for trigger and shot helpers, but a named point under a parent belongs with the other shared prefab builders, which will live in Prefabs.

I'm deleting Props.Point outright instead of leaving it as a forwarding wrapper. A wrapper would keep two entry points alive, which is exactly what this cleanup is meant to end. So every caller in this file moves to Prefabs.Point with the same arguments: go and "StartPoint" at (-5, 0), "Left" at (-1.5, -1), "Right" at (1.5, -1), and "ShootPoint" at (0, 1). Props.Points stays in Props and only changes which Point it calls. Props.Trigger and Props.Shot also stay where they are.

Prefabs.Point has to behave exactly like the old helper: a child under the parent, with the given name and that local position, returned as a Transform. I need to check that before relying on it. Any other caller of Props.Point elsewhere in the project would stop compiling, so I need to search for them. The sibling files move their own Point, Effect, GunnerPosition, Pool and WorldPoint calls over the same way. A good test builds these spawns and checks each point's name, parent and localPosition. It should also check that Props.Points still produces x = 2, 4, 6 and so on at y = 0.